The GEDCOM import dialog keeps its own private copies of the small helpers that build a standard label and a standard flow layout panel, while the configuration editor has near-identical ones. The copies already differ slightly. The dialogs should share one definition so their layout stays consistent and is maintained in one place.

ConfigEdit has private getLabel, which builds an AutoSize label aligned MiddleRight and anchored top and bottom, and getFLP, which builds a grow-and-shrink, left-anchored flow panel. ImpGedDialog duplicates both. Its label uses MiddleLeft, and its panel sets WrapContents = false. Neither helper touches instance state; each only constructs a control. So I can make the ConfigEdit versions internal static and call them from ImpGedDialog as ConfigEdit.getFLP() and ConfigEdit.getLabel(...). That avoids adding a separate helper class for two tiny methods. Existing calls inside ConfigEdit still compile, because instance methods can call static ones.

I don't want to change getFLP's wrapping behaviour for ConfigEdit's panels, which probably depend on it. Instead, each import dialog panel (file, charset, options) sets WrapContents = false right after creation. Its rows then stay on one line, as they do now. The labels in the import dialog move from MiddleLeft to MiddleRight alignment. Since they auto-size, the visible effect should be small, but I'll check it. The duplicate private methods in ImpGedDialog go away. To verify, I'll open both dialogs and confirm the import rows don't wrap and the labels still read correctly.